When a game is not yet in the world, a command made of just the game's name crashes with an index error instead of the intended "is not in the world" message. Also, "set" is accepted for such a game only in lowercase, though every other verb ignores case. Both should behave consistently so scripts get clear, predictable errors.

Right now the command handler tests `!game.InWorld && words[1] != "set"` before the switch, and that test reads `words[1]` directly. The switch itself guards with `words.Length > 1` and lowercases the verb, but the guard above it does neither. So a one-word command for a game that is not in the world indexes past the end of the array. And a "SET" or "Set" command for that game fails the raw comparison and throws "not in the world", even though the switch would have matched it as "set".

I'll compute the verb once, with the length check and the lowercasing, and use it for both the in-world guard and the switch. The tame/summon branch currently lowercases `words[1]` a second time to pick the call name, so it can use `verb` too. The behaviour there stays the same, just without the duplicate work.

A one-word command for an in-world game still reaches the default branch, which joins zero words and sends an empty console string. Tests should cover three cases: for a game not in the world, a bare game name throws InvalidOperationException rather than an index error and mixed-case "Set" is accepted; and for a game in the world, "summon" still stores the returned id.